When the data check runs on a kaisetsu (station opening) application, problems in several cover-page fields are reported without saying which field is at fault. Affected fields include the two "指定してください" checkboxes, the registration number parts (地方部, 区分, 連番部), the registration date parts (年号, 年, 月, 日) and the number of stations opened. The user cannot tell what to fix. Each of these fields should be named in its data-check message. The station-opening date, operation start date and installation location fields on the other form need the same fix.

Each Set method in this class fetches its FormField from a KaisetsuService getter such as Getかがみ登録の番号地方部(this.MyKagami). It then configures that field: DB, DataSets, DefaultBool, CopyBool, Compat, and TextType where needed (LONG for the serial number, YEAR for the year). None of these methods gives the field a display name for errors. I expect the data check builds its messages from FormField.ErrName, so these fields come out unlabelled or with something the user would not recognise. I still need to confirm that in the data check code.

I will set ErrName inside each Set method, next to the rest of the per-field configuration, rather than inside the KaisetsuService getters. Those getters are shared. The XML-building code reads the same fields through them just to get their values, and a display label belongs with the other form-specific settings anyway. Most names simply follow the method name, such as "登録の番号区分" or "登録の年月日日". The two checkboxes get "指定してください" and "指定してください2" so the messages can tell them apart. The station count is the exception: its method is Set開設局数, but I will label it "開設した無線局数". That longer wording is probably closer to what the user sees on the form, which is what the message should echo.

The same gap exists in the class that sets up the jikosyo fields. Its 登録局を開設した日 and 運用開始の期日 date parts and its 無線設備の設置場所又は移動範囲 fields (1, 2 and フリー) need the same treatment. Otherwise half the form stays unlabelled. The names should be unique across the whole application so that two messages never look alike. It is worth checking whether any other Set method in either class still lacks ErrName.

A test should drive the menu's data check with these fields left empty or invalid. It should assert that each resulting message carries the expected name, including "開設した無線局数" for the station count. The test harness around it is being extended to run the data check and create the application XML from the menu. A run through that path should also confirm that the labels change nothing in the generated values.